The Campaign class does not build. IsLoading and CampaignID are not bound to the interface members they are meant to satisfy. The nested AdvancedSearch class stores its Data as a plain string instead of the campaign search criteria type. Campaign needs to compile and satisfy its interfaces again, with advanced search holding typed criteria.

Campaign exposes IsLoading and CampaignID as plain public properties. VB requires an explicit Implements clause to map a member to an interface. If Campaign declares IDetailData and ICampaign, which the names suggest, the compiler reports those members as unimplemented. The fix is to add Implements IDetailData.IsLoading and Implements ICampaign.CampaignID to the existing properties, not to write separate shim members. This matches what the other classes are doing: Sale and Quotation each bind IsLoading to IDetailData.IsLoading, and ContactOptionData adds it alongside ILoadingObject.IsLoading.

AdvancedSearch keeps Data As String. The code that builds or reads it probably works with a CampaignSearchCriteria, so I am changing the field to that type. It is Serializable, so CampaignSearchCriteria probably has to be serializable too; that needs a look, along with every caller that assigns or reads Data. A test should confirm that Campaign can be used through IDetailData and ICampaign with the right values, and that an AdvancedSearch round-trips through serialization.